The installer driver collector hard-codes how many folder levels deep it searches for .inf files, with one extra level when a MUP file exists. These depths should live in one shared place, so they can be kept consistent and tuned without editing the collector.

Right now the collector declares a local constant of 4 for the maximum number of folders in the path. It searches one level deeper, 5, when _mupFileExistenceChecker.MupFileExists is true. That searchDepth is passed to _fileLocator.GetFiles for "*.inf" under the installer's root directory, and the results are filtered through _pathSecureLocationChecker.IsSafeLocation. The trouble is that the depth policy lives inside this method, so nothing else can use it and it is easy to miss.

I'll make the MupFileExists check pick between two named values on the existing Constants class: one for MUP mode and one for the normal case. That is cleaner than moving the "+ 1" arithmetic somewhere else. The same Constants class needs to define both members with values of 5 and 4 respectively, so the behaviour stays unchanged. It's worth confirming that class is already in scope here. A test should check that GetFiles gets depth 5 when a MUP file exists and 4 when it doesn't.